The names of some local variables in the configured-object classes mislead readers. In this file, the result handed to FireConfiguredObjectChange is named currentState, even though it can differ from CurrentState. The node-search loop keeps the first matching node in a variable named duplicate. Other classes use similar misleading or vague names such as reg, newState, text and num. Renaming them would make the notification and lookup logic easier to follow, and behaviour should stay exactly the same.

In the rename handler, the class calls IdentifyNode and then derives a value from CurrentState: NoChange becomes Changed, and anything else, including NotFound, passes through. That value is stored in a local named currentState, which sits right beside the property CurrentState. The local is not the current state. It is the change being reported. The prior-change handler has the same problem: the local is Changed when objectChanged is true and otherwise the state. I am renaming both to change, which says what gets passed to FireConfiguredObjectChange.

In the node search, count tracks how many nodes across channels 1 up to MAX_CHANNEL_NR match mNodeData.mNodeName, and the variable is set only when ++count equals 1. It holds the first match, and foundNode gets it only if count ends at exactly 1. Calling it duplicate suggests the opposite of its role, so firstNode fits. I am keeping the ++count == 1 check rather than restructuring the loop, because this is a pure rename and the return-count contract stays untouched.

The sibling classes have the same rename-notification pattern with locals named reg or newState. I am giving them the same change name for consistency. The diagnostic display-name method gets clearer names too: displayName replaces text, and separatorIndex replaces num. No tests should need changes. Existing tests of rename notifications should still see Changed for NoChange and NotFound passed through, and the node search should still leave foundNode null for zero or multiple matches.